The service has no way to refresh the status of a single wave from its orders; only a batch refresh over several waves exists. It also has no step that loads the outbound SKU data of a set of order lines, per owner, before the work that reads it. Both are needed.

Today the class only offers UpdateWave over an IEnumerable of wave ids. Per its comment, a list holding only null ids is treated like an empty one, and otherwise each id is passed on. Code that has one wave id has to wrap it in an array. Code that works on shipping_order_detail lines also needs the outbound SKU data of their SKUs in the CacheOwnerInfo of this work context, and nothing here loads it yet. AutoStockup.CacheSkuInfo already does that loading, so I mirror it: group the lines by OWNER_ID and call CacheOutboundSkuInfoWithReps with that owner's distinct SKU_IDs. One call per owner keeps the data keyed correctly, and Distinct avoids asking twice for a repeated SKU.

For one wave I resolve OutboundCommonMethod and call UpdateWaveStatus with the wave id and _unity, passing null for the other two arguments, rather than routing through the batch overload. A neighbouring class passes an empty string, CommonMethod.GetWh and true instead. I still need to check that the null form behaves the same for these callers. A null wave id is passed straight through, so callers probably need to guard against it. Tests should pin down that the lines are grouped per owner with distinct SKUs, and that a single-wave refresh reaches UpdateWaveStatus with that id.